The shime screen transition has three problems. A new full-screen render texture is made on every run and the old one is never freed, so GPU memory grows with each scene change. If the component is destroyed mid-transition, the loading objects stay in the scene. And the component demands an Image when it actually renders through a RawImage. Transitions should run repeatedly without leaking and always clean up.

Right now each transition builds a RenderTexture at Screen.width by Screen.height with a 24-bit depth buffer and assigns it as loadingCamera's targetTexture. The previous texture held by rawImage is simply replaced and never freed, so each transition leaves a screen-sized texture behind. Before making the new one, I check whether rawImage.texture is a RenderTexture and call Release on it. The attribute also says RequireComponent(typeof(Image)), yet the class draws through rawImage, so it should require RawImage.

The frame wait uses UniTask.Yield with the destroy token. On cancellation it throws OperationCanceledException out of the loop, so the code after the loop that removes the loading objects never runs. I'd rather not drop the token, because the loop must stop once the component is gone. Instead I catch the cancellation around the yield and break, so cleanup still runs. That cleanup now runs during destruction, so it still needs a look to be sure it only touches the loading objects and not this component's own state. A test should run several transitions in a row and confirm render texture memory stays flat. It should also destroy the component mid-transition and confirm no loading object is left.